The generated bean serialization code is full of redundant casts: each element is cast to IBean before marshalling, and each decoded element is cast back to its concrete type after unmarshalling. This clutters the code. The aim is cleaner code that produces exactly the same bytes on the wire.

When this bean writes itemInstance, it casts each BagItem to LanraRel.IBean before calling marshal. When it reads the list back, it casts the result of unmarshalBeanKV(BagItem.create(), _t_) to BagItem. The same pattern appears in many other beans, with lists of Award, DropItemInfo, Title, MapItem and others, and one place passes (int)0 to marshal1. I can probably drop the read-side cast because unmarshalBeanKV hands back the type of the fresh instance it is given. I can probably drop the write-side cast because BagItem is already an IBean. So I am removing them the same way in every generated bean rather than in this one alone.

The real risk is on the write side. The comment says each element goes through the IBean overload and includes a terminator. Without the cast, overload resolution could pick a more specific marshal overload, if one exists, and change the wire format. I need to check this against the stream's overload set. On the read side, the compiler confirms the return type, and each entry still comes from its own create() call. A round-trip test should do three things with a bean that holds several itemInstance entries: confirm the bytes match the current encoding, confirm the decoded values match, and confirm the entries are distinct instances.